The favorites page code-behind is hard to read and risky to change. Server status fields are compared against bare literals such as "1", "3", "4", "5" and 2, so a reader has to remember what each number means for virus scans, lock state, offline change status, share flags, deletion and access. The refresh guard field is named _refreshNum although it holds a refresh key. A few throwaway locals and casts add noise. The page should state these meanings by name and drop the clutter, with behaviour left exactly as it is today.

The page reads status fields on FileListContent and on the offline folder info as strings and compares them with literals. virus_result "1" means a scan is in progress and "3" means a virus was found. virus_result "1" shows up in the load loop that collects ids to poll and in the poll result handler, and the pair shows up in VirusCheckStatus, in UnCheckingOrVirus and in the bulk download notice. lock_status "1" means locked. It is spelled "1".ToString() in some places and built from a local int lockStatus = 1 in every context-menu case. change_status "4" and "5" trigger the local-changes confirmation, share_flag "3" or "0" decides whether a share reloads the list, delete_flag 1 stops an action, and access 2 gates rename. None of it is wrong. It is just unreadable, and the same rule is written several different ways.

My plan is to replace each literal with the named enum value, cast to int and turned into a string where the field is a string. That keeps the comparison a plain string equality, as it is now. Parsing the fields into enums would be the other route, but null, empty or unknown values would then need new handling. VirusCheckStatus currently lets any value other than "1" or "3" through, null included, and I want that to stay true with no new branches. Comparing against the enum's string form keeps it unchanged. The one thing I must confirm before relying on this is that each enum member has the value the literal had: Checking is 1, Virus is 3, Lock is 1, LocalChanged and AllChanged are 4 and 5, NoShare is 3, None is 0, Deleted is 1 and ReadWrite is 2. If any of them differs, the behaviour silently changes. I am leaving dw_lock's 1 as it is because I have no clear enum for it.

Renaming _refreshNum to _refreshKey fits what the field holds, the value from GetRefressKey. The guard works the same way: a call for the key already loading returns early, and the finally block clears the field. I will update the comment that names the field along with it. The misspelled GetRefressKey is a separate fix and stays out of this change.

The smaller clean-ups are safe. tagetWin is only used to set offlineFolderDialog.Owner to LocalSetting.MainWind. The pathView local in the file-version handler only copies _pathView into the FileVersion constructor, with nothing in between that could reassign the field. The (Visibility) cast on TextBox.Visibility does nothing because the property already has that type. Each lockStatus local is replaced by the enum expression inline. The RenameFileView and rename checks keep their negations exactly as written, with Equals and the ! where they were.

The companion offline page gets the same treatment, which keeps the two pages consistent. There, DownloadType 2 becomes a named offline download type, the misnamed offlineUploadList becomes offlineDownloadList, and a comment that pointed at a line number now describes the branch instead. The comments in this file that still quote "1", "3", "4" and "5" describe the wire values, so they stay accurate. I will leave them, since they help anyone reading the API payloads.

For tests, I want to pin down that VirusCheckStatus and UnCheckingOrVirus return the same results as before for "1", "3", "0", "2", null and empty. Locked rows with lock_status "1" must still be refused in open, download and double-click, and the context-menu enable states must match the old ones for locked and unlocked rows. Offline downloads with change_status "4" and "5" must still ask for confirmation while other values do not. Sharing must refresh only for share_flag "3" or "0". A test asserting each enum's integer value would catch the one real risk directly.